When a calculation is set to go by Belegdatum (LautBelegdatum), its booking search should use the Belegdatum alone. Opening-balance and year-carryover entries must still show the combined "EB/JVZ" type label once the Kennzeichen values are reworked, so reports stay correct and readable.

Today SearchDate maps LautBelegdatum to BuchungSearchDates.Belegdatum and otherwise to BuchungSearchDates.Valutadatum. The switch on Typ2 appends "EB/JVZ" for BuchungswertKennzeichen.EB1 and JVZ1. The enums behind both spots are being reworked in other files. The search-date enum is meant to gain a value that restricts the search to the Belegdatum only, and the Kennzeichen values for these entries become EB and JVZ. This class has to follow both changes. I switch the LautBelegdatum branch to OnlyBelegdatum instead of keeping Belegdatum. Belegdatum probably carries a broader or mixed meaning after the rework. I still need to check how the search consumer treats each value. The Valutadatum branch stays as it is.

In the switch, EB and JVZ share one label, so both still fall through to the same "EB/JVZ" text. I need to check that no other place in the project still refers to EB1, JVZ1 or the old Belegdatum member. I also need to confirm that the enum gaining Valutadatum = 9 does not collide with existing stored values. A test should confirm two things. SearchDate gives OnlyBelegdatum when LautBelegdatum is true and Valutadatum when it is false. Both EB and JVZ produce the "EB/JVZ" label.